When one virtual disk image holds several volumes, the mount tool misbehaves around the volumes that are not mounted and around images shared by more than one drive. A volume that was offered but not chosen, so it has no mount point and is not mounted, should count as having a correct status. Two drives built from the same image, each showing a different volume, should keep the image attached until the last one is unmounted. A status check run between mounts must not upset this. Users who open several volumes of one image expect the rest to stay reachable.

DoesStatusReflectReality starts by handling an empty ExposedPath. Today it returns false only when the volume also claims to be mounted. Otherwise it falls through to the later checks, which were written for volumes that have a mount point. An unselected partition of a multi-volume image never gets an ExposedPath and is never mounted, so its status is simply "not mounted". It should get a plain true here rather than depend on whatever the later checks make of an empty path. Changing that branch to return !IsMounted states the rule directly: with no mount point, the status is right exactly when the volume is not mounted.

This matters because EnsureStatusReflectsReality probably walks every known mountable and tidies up the ones whose status looks wrong. If an idle sibling volume, or something that shares its image, is judged inconsistent, the tidy-up could detach the underlying image while another drive still uses it. That is the failure I want to rule out. A reference count, or "still in use" tracking keyed on the image, has to survive that sweep. That code still needs a look alongside this fix.

I am adding one test and extending another. In the existing test that selects "SECOND" through HandleMultipleVolumes, I keep the volumes array outside the handler. After mounting, I assert that volumes[0], the unchosen "FIRST", reports a status that reflects reality. The new test creates its own EmbeddedMountToolService, swaps it in with MountToolConfiguration.SwitchInstance, and restores the previous instance in a finally block so other tests are unaffected. It builds two drives from one image, each picking a different label, on letters derived from 'A'. It records the count from TestHost.AttachedImages() after both are mounted, then calls EnsureStatusReflectsReality and unmounts the first drive.

The test should pin down three things. After the first unmount, the attached count must be unchanged. The second drive must still read the label "SECOND" at its mount path. After the second unmount, the count must drop by exactly one. Calling EnsureStatusReflectsReality before the first unmount is deliberate, because that sweep is where a wrong status verdict would most likely tear the shared image down early.